The fever/purchase button decides whether to offer the ad-reward variant by comparing the ad manager's status against a bare number. The meaning of these status numbers lives only in a comment, so checks can drift from what the manager sets. The check should read by meaning.

Right now the button switches the Title sprite to s_cap2 and scales it to 0.9 only when an ad was fetched, the fever ad is not already showing, i_network is non-zero, and AdfuriManager's i_status equals 1. AdfuriManager sets 1 in its ready callback, and the comment there lists the other codes: 3 started, 4 finished, 5 failed, 6 closed. Magic numbers spread across several controllers make it easy to compare against the wrong value.

I'll compare against (int)STATUS_CODE.FINISH, the same value AdfuriManager assigns on ready and the play and prepare controllers now check. This keeps the field an int, so nothing else that reads i_status needs to change. The name FINISH is a bit unclear for a "ready" state, so I need to confirm it maps to 1. A test should check that the title switches when status is ready and stays unchanged for the failed and closed codes.